The POS invoicing tests cover payments, donations, observations and more. They do not cover products that carry a warranty. When an item's classification issues a warranty, pressing Facturar in the payments form opens the warranty dialog. Cancelling that dialog should block the invoice and show the message "No es posible facturar sin tener los datos de garantías a generar". Accepting it should list the warranty, invoice the order, and record the warranty. This flow is easy to break and has no test today. I want a test that locks in both the cancel path and the accept path.

The fixture seeds one test product, the chair with SKU 98171 and alternate code MPSILLA, priced at 5000 with stock in warehouse 1. The Vender helper always types "MPSILLA" into the POS SKU box, so every sale in this class sells the chair. Nothing seeded has a classification tied to a warranty. That means the frmGarantias branch of btnFacturar_Click never runs under these tests.

I need a second product whose classification yields a warranty. I'll add SKU 98172, alternate code MPLAMPARA, as a lamp at the same price so the payment amounts match the chair. I'll also give it 1000 units of stock in warehouse 1. It gets linked to classification 98171 through WMS_SKUS_X_CLASIFICACION. In WMS_GARANTIAS_X_CLASIFICACION, that classification is set to print on the preprinted form, with TIPO_IMPRESION '1', IMPRESION 1 and format 'GAR'. I'm reusing 98171 as the classification number because it keeps the data inside the test's reserved range. The cleanup at the top of the fixture has to match. The SKU and inventory deletes widen to the range 98171 to 98172, and two new deletes clear the classification link and the warranty configuration. Otherwise reruns would hit duplicate keys.

I don't want a separate sale routine, so I'll give Vender an optional sku parameter that defaults to "MPSILLA". Every existing caller keeps working unchanged, and the new test passes "MPLAMPARA" after an explicit null for antes.

The test should take both paths in one sale. Inside the payment callback, it first settles the full 5000 with Cobrar. Then it presses Facturar while an On<frmGarantias> hook sets the dialog to Cancel. Right after that, it checks through the DocumentoProcesado query that the order has not been processed. Then it presses Facturar again, and this time the hook reads the row count of WMS_GARANTIAS from the dialog's private dsGarantias1 dataset and accepts.

I read the count through Field because it is the clearest proof that the dialog actually got a warranty to show. A count of zero would mean the classification join never matched. I start the counter at -1 so that a dialog that never opens can't pass by accident.

After the sale, the test checks several things. The message box shows exactly one message, the text about needing warranty data. The dialog showed exactly one warranty. The invoice summary from Factura ends with "|5000|0|1". And a single WMS_GARANTIAS row exists for the order with SKU 98172, classification 98171 and ESTADO 'E'. The warranty row is stored against the order number, which is why the test queries by DOCUMENTO equal to pedido. I'm taking that from how the product code stores it. Checking only one message matters, because it also confirms the accept path raises no extra prompt.